The BlueJay module code has explicit casts to int or byte on values that already have that type, for example firmwareVersion.DataSize and operation.Duration. They add noise and hide real conversions. The cleanup should remove these no-op casts without changing any behaviour.

In this file, the firmware version check reverses the first DataSize bytes of firmwareVersion.DataBytes, and it casts DataSize to int first. The SetThermalTempWithDuration branch casts operation.Duration to int before calling SetTemperature. The same pattern shows up in the related module files: reads from DataBytes[0], the gantry Goto coordinates, and the deviceID arguments. I'm taking both properties here to already be int. If that holds, the casts compile to nothing and dropping them changes no overload choice and no arithmetic. I still need to check the declared types of DataSize and Duration, and the parameter type of SetTemperature, before I remove anything.

I'm only dropping redundant casts. I'm not touching any cast that actually converts a value, such as the enum-to-byte casts like (byte)GeniusWaveAPI.C_WAV_CMD_FIND_MOTOR_HARD_STOP. A compile-only check plus the existing firmware version parsing tests with a 6-byte payload should be enough to pin the behaviour. Since the cleanup spans several module files, it makes sense to handle them all together.